The HUD's item art is assembled in two places with identical copies of the same code: the empty and usable slot backgrounds and the power-up item icon prefab. Any change to that art has to be made twice and can drift between the two HUDs. It should be defined once and shared.

Right now the scene-building code in Scenes assigns EmptyItemBackground, UsableItemBackground and PowerUpItemPrefab on the UIHUDView by hand. That is the two Build.Sprite calls plus a Build.Prefab lambda that creates a UIHUDPowerUpItem with an Image icon. HudParts.Hud has an exact copy of that block. Nothing differs between the copies, so the duplication is pure maintenance risk. If one copy gets renamed or gains a component, the two HUDs quietly diverge.

I'll move the block into a public static method on HudParts that takes the UIHUDView, and call it from both sites. HudParts already builds HUD pieces, and Scenes can reach it, so that is a better home than a private helper inside Scenes. In HudParts.Hud the call goes exactly where the old block was, so the order of assignments around it stays the same. In Scenes it sits after the use-item buttons get their Image target graphics, also in the old position. A test should check that both HUDs still end up with the same sprite names and an icon Image on the power-up item prefab.